Handling of incoming SCX order-cancellation-denied events fails when a single batch contains the same event more than once. Building the lookup of events by EventId throws on the duplicate key, so the whole batch is lost. Duplicates in one delivery should be tolerated, with each distinct event processed once, so the notifications are not dropped.

Right now the handler passes `events.ToDictionary(item => item.EventId)` to `CompareWithDatabaseAndGetOnlyNewEvents`. `ToDictionary` throws an ArgumentException as soon as two items share an EventId. So if the marketplace delivers a batch containing the same event twice, the exception fires before anything reaches the notification store or the database. The new-event filter only deduplicates against events already stored, not within the incoming batch.

I'll group by EventId and keep the first item of each group. Then the dictionary always builds, and the existing comparison still removes events that are already known. Keeping the first occurrence is fine if duplicates carry the same payload, which is probably the case for a repeated event ID. I prefer this to a DistinctBy-style helper, which may not be available on the target framework, and to catching the exception, which would drop the whole batch anyway. Other event handlers probably use the same `ToDictionary` pattern and need the same fix. A test should pass a batch with a repeated EventId and check three things: no exception is thrown, that event is handled exactly once, and the other events still come through.